The test harness starts every service instance with timezone sync turned off, so the end-to-end tests never run the offload path that real deployments use. The new offload tests for docked file and ADB cameras need the service's normal settings, including timezone sync.

Right now the harness builds one list of default command-line arguments and adds each to the process's ArgumentList. Alongside the auth mode, checksum, watch and quarantine folders and the short update, cancellation and detect intervals, it passes SyncTimezone=false. Every test therefore runs with sync disabled, which probably differs from the shipped default. The new OffloadTests are meant to cover docked cameras offloaded end to end and the changes pushed to them, so leaving sync off would skip part of that flow.

I will drop that one argument and leave the other defaults alone, so the service uses whatever its configured value is. I am not adding a per-test override, because no test here needs sync disabled. Other tests that start the service will now run with sync active, so I still need to check that the fake file and ADB cameras accept whatever the sync step sends them. A test should show that a docked camera on either transport reaches Ready with 100% offload progress, with the good recordings stored and the broken one quarantined.